Some public names in the editor are misspelled. The static meter identifier is `MeterFlog`, and the event setup dialog exposes `sComboxContent`, `sComboxContent2` and `sComboxContentForm`. These typos make the code harder to search and read, so they should be spelled correctly everywhere, including in tests.

The static `MeterFlog` on the main form records the graph type of the last meter selected. For edit boxes it records `EventType` instead. The line-edit variable selector in this file branches on it: a value of 2 lists every device variable except read-only ones, 8 skips write-only and read-write ones, and any other value lists nothing from the devices. The name is simply a typo for "Flag". The event dialog has the same problem with "Combox", which should be "ComboBox". Renaming is the fix. A compatibility alias would keep the misspelling alive, and these are editor-internal names.

Because these are public members, every reference has to change together, or the build breaks. That covers the declaration and the three assignment sites of the flag, the comparisons here and their comments, the dialog's properties and backing field, the caller that parses and rebuilds the "#type#content#value#" string, and the screen test. Behaviour must not change. The existing test, which checks that a jump event serializes to "#跳转界面#Form1##", should still pass. Any other file that touches these names still needs a look.